If I import images into a folder and then turn that folder into its own new multifile before saving, the images do not reliably survive. Freshly imported or replaced pictures can be lost or replaced by older data, and text files can end up with their lines duplicated. Anything already held in memory should go into the new multifile unchanged, so that splitting off a folder never damages unsaved work.

When a folder is split off with neue_mf, its files probably get their data loaded through lese_daten_aus_stream so they can be written into the new file. The image file reads from the stream whenever Datenanfang is non-zero, even if an image is already in memory. For a picture that replaced an existing one, Datenanfang likely still points at the old data, so the new image gets overwritten. The text file has a related problem. It only creates the strings list when it is null, then keeps reading and appending, so a second read duplicates the content. I want both readers to return early when data is already in memory: when bild is not null for images, and when strings already exists for text. I could instead clear Datenanfang on import or replacement, but then every place that sets data would need to remember that. Guarding the reader covers every caller, including any other path that triggers a reread.

The multifile editor test should pin this down. After importing "zwei" into /Objekte/Baum, I select that node and call neue_mf("baum.rdf") before the existing Karten step. After saving and reloading through a fresh Kontainer, the test checks, among other things, that /Objekte/Baum's Mf.Dateiname ends with baum.rdf, "eins" still has width 3, and "zwei" still has height 2.